The test scenes do not behave like the shipped game. Their store simulator is left on its default settings, so a test can buy products such as diamonds without billing ever turning the purchase down. The TapMon scene also runs on a local clock, while the game uses the server's time. I want both scenes to decline purchases unless a test opts in to paying, and TapMon to use the server clock.

Both scene builders create a "MyStore" root, add `MyStore`, and give it a newly added `StoreSimulator` with default settings. Nothing makes a purchase fail, so a test that taps a buy button gets whatever the simulator does by default. That probably means a completed purchase, which hides what a player who does not pay actually sees. The TapMon scene also builds its container with `ClockType.Local`, but the shipped game reads time from the server (GET /app/time). Timing in tests can therefore differ from the game.

I'll add one small helper that both scene builders use. It sets `simulateFailure` and uses `PurchaseFailureReason.PaymentDeclined` as the reason. I won't change the defaults on `StoreSimulator` itself, because other code that uses it probably relies on them. Keeping the change in scene setup also lets a test set the simulator to pay when it needs to. The TapMon container will use `ClockType.Server`. I still need to check that every harness loading that scene can reach the server clock. A new test in `ServerTests` should pin this down: click the diamond product's buy button, wait for `BuyState` to reach `Buying` and then return to `Available`. It should then check that the buy label is still on screen and that the diamond wallet still holds 0.